The main task panel's reward list shows gold, experience and item rewards, but it never shows a diamond reward. Tasks that grant diamonds therefore look as if they give less than they really do. The panel should list a diamond reward alongside the others whenever a task grants one.

The reward display resets its fields (m_goldValue, m_expValue, m_itemID, m_itemCount and the image-done flags) and then fills the m_wndGifts slots in order. For each reward kind it checks that the reward is above zero and that nPos is still less than m_wndGifts.Length. It then sets the slot's "Label" text to "x" plus the amount, hides the "icon" child, activates the slot and advances nPos. The class already has an m_diamond field, but the reset skips it and nothing ever shows it.

I add one more block of the same kind right after the item block. It uses the same guard, the same label format and the same hidden icon, so diamonds take the next free slot, and they are dropped if the slots run out. I also zero m_diamond during the reset so a value left from an earlier task doesn't carry over. How m_diamond gets set from task data still needs a look. A test should pin down that a diamond-only task shows one "x<amount>" slot, and that a later task without diamonds shows none.